The volume and brightness buttons in the video view move the level by only one unit per click. Reaching a useful setting takes too many taps. Each press should change volume and brightness by a larger, configurable step, and the same step size should apply to both increasing and decreasing.

Right now VolumeIncClick, VolumeDecClick, LightIncClick and LightDecClick each read the current value through GetVolume or GetLight. They add or subtract a hard-coded 1 and pass the result to SetVolume or SetLight. Since the underlying scale is probably much finer than the user cares about, stepping through it one unit per tap feels sluggish. I'll replace the literal with a single step amount, decincCount, shared by all four handlers so that up and down stay symmetric. I'm not scaling inside the setters because they may be called from elsewhere with exact values.

decincCount has to exist as a field in this class. Its value and whether it is adjustable still need a look. With larger steps, overshooting the bounds becomes likely, so I need to check that SetVolume and SetLight clamp to their valid range rather than assuming it. A test should confirm that one click moves the value by exactly the step amount and that repeated clicks stop cleanly at the minimum and maximum.